The dialog script has a few small bits of redundant code. The replay check stores a first line it never uses, the save-file name calls ToString on a value that is already text, and the camera setup takes a needless detour to reach each child's game object. The code should be tidied without any change in behaviour.

In the replay check, the first line of "save/replay" is read into action1, and action1 is never used again. The only thing that matters is that opening and reading the file does not throw, because that is what sets existReplay to true. Keeping the read call and dropping the variable keeps the check intact and removes the unused-variable warning. When building the save filename, mission_datei_eingabe is appended with ToString(). If it is a string, which the concatenation suggests, the call does nothing. Note that calling it on a null string would throw, while concatenating null just adds nothing. So an empty name should still produce something like m07_.txt, as the comment says.

In the camera loop, sub is already a Transform, so sub.transform.gameObject and sub.gameObject are the same object. A quick check should confirm that the replay flag, the save filenames and the hidden camera renderers all behave as before.